The lightning effect's Fire call is gaining a second argument so that some callers can pass extra information when they fire it. The random key teleporter, the top/bottom key teleporter and the lightning bug need nothing extra and must keep firing lightning exactly as they do now.

Today KeyTeleporterRandom calls LightningInstance.Fire with a single destination in two places. In setup it fires one bolt at a point Radius to the side of the key. On each timer tick it fires at a random point on a circle of Radius around the key, and the key itself never moves. Fire is about to take a second parameter. I don't yet know its exact purpose; it is probably an optional callback or target. These callers have nothing to supply, so I pass null, and the same goes for KeyTeleporter and LightningBug.

I could give the parameter a default value instead, but explicit null makes each call site show that it opts out. That depends on Fire treating null as "nothing extra", which I still need to confirm in the effect itself. A test should pin down that both calls here, and the other callers, still fire at the same destination without throwing when given null.